Loading-screen ads have no test. A load should show the banner ad, and every third load should show the interstitial instead. Once ads are switched off, no load should show either. These rules need a test so a regression in the ad counting or the off switch gets caught.

The requirement is J8. The test harness drives the game through `game.Run` with clicks and waits, and returns the output as text. That lets me check what each load prints. From the main menu, going to OptionsTab and back through StartMenuButton triggers a load. I take that as the second load, probably counting the initial load into the menu as the first. It should print "Ads: banner shown" but not "show Interstital ad". The log text really is spelled that way, so the assertion must match it exactly. Clicking StartButton then makes the third load, and its output must contain the interstitial line.

For the off case I set `Account.instance.CanShowAd = false` directly rather than going through a purchase flow. Then I repeat the options round trip. That output must contain "ADS ARE DISABLED" and neither ad line. The title screen shows an ad of its own. So I assert only on each `Run`'s own output, never on the accumulated log. That keeps the title screen's ad from being mistaken for the loading screen's.